Some names in the fixation utilities don't match what the code does, which misleads readers. GetAvgHitType averages nothing: it picks the hit type with the greatest total duration. The local mostOccuringHit is likewise chosen by summed duration, not by count. There is also a pointless temporary when fetching the word layout. Names should describe the actual behaviour, with no change in results.

The word index is chosen by grouping points with a non-negative WordIndex, ordering the groups by summed Duration and taking the first. That group is stored in mostOccuringHit, which suggests a frequency count when it is really a duration vote. The private GetAvgHitType has the same problem. Its own comment says the type with the greatest total duration wins, not the most frequent one, so "Avg" is wrong. I'm renaming them to longestWordGroup and GetDominantHitType. "Dominant" fits a winner by summed duration without implying averaging or counting. The word-layout getter assigns GetWordLayout's result to a local called measure and then copies it into the cached field word, so I'll assign the field directly.

None of this should change behaviour. The ordering, FirstOrDefault and null propagation stay as they are. The cached hit is still computed once. The word layout still comes from the first point's parent BookLayout. GetAvgHitType is private, so only the call inside the cached hit-type getter needs updating. A neighbouring file gets the same kind of cleanup: wordIndixies becomes wordEntry, and a temporary in ConvertTo goes away. Existing tests on dominant hit type and word index should pass unchanged. One worth keeping pins that a single long fixation beats several short ones.